The SQL-building code for the bool columns NotActMiles, MilesExceeded and TitleIn, along with a few similar spots elsewhere, wraps values that are already strings in an extra System.Convert.ToString call. The wrapper adds noise and makes readers wonder whether it does anything. The goal is cleaner, more readable conversion code that produces exactly the same SQL text and values as today.

Right now each of NotActMiles, MilesExceeded and TitleIn is converted with bool.ToString(). That yields "True" or "False". The result then goes through System.Convert.ToString, and finally the Replace calls turn it into an unquoted 1 or 0 in sqlValues. Convert.ToString on a string just returns that string, so the outer call does nothing. I'll drop it and leave the ToString().Replace chain as it is. One alternative is to switch to a ternary like "1"/"0". That would be tidier, but it changes the form of the code more than this cleanup needs, and the existing comment explains the Replace approach. Keeping the Replace chain keeps the behaviour obviously identical.

The same redundant wrapper shows up in other places. One is the amortization code that parses "Payment Amount" after stripping "$". Another is the credit disability loader that assigns DisCompany and DisType from DataRow values. I'll clean those up at the same time. The surrounding null or empty handling stays as it is. For a test, I'd pin the generated INSERT fields and values for true and false in each bool column. Expect 1 and 0 with no quotes, unchanged from before.